Our ad-fetching helper, ABU.GetHtmlFromUrl, throws away the body of any response whose status is exactly 299 and returns an empty string. 299 is a success code and should be treated like any other 2xx. The page text should come back as it does for 200, so valid ad content is not silently lost.

In GetHtmlFromUrl, success is decided by `(int)resp.StatusCode < 299 && >= 200`. The upper bound is exclusive, so 299 counts as a failure, the reader is skipped and the caller gets an empty string. This is an off-by-one error. The intent is plainly "any 2xx", so I'll make the upper bound inclusive (`<= 299`) and leave the lower bound and the rest of the flow as they are. I could rewrite the check as `< 300` or as a status-code range helper, but making the existing comparison inclusive is the smallest change that reads correctly next to the `>= 200` half. 404 and a closed server must still yield "", and the 80-character truncation for long bodies must still hold.

The SlipTests local HttpListener test should pin the boundary down. The serving loop goes from 3 to 4 iterations, and a "/last" path is answered with status 299 and body "hello". The test asserts that GetHtmlFromUrl returns "hello" for it. The existing short, long and missing assertions stay, so 200, truncation and 404 are still covered. The closed-server case after `server.Stop()` also stays.